When a user selects fewer than two grid rows, or a selection that produces no sums, the sums tooltip still shows the text from the previous selection. That stale total is misleading. The tooltip should be empty whenever the current selection has nothing to sum.

Today the selection handler calls BuildMapSumsDict. That method returns null when the list is null or holds fewer than two rows. The handler assigns TooltipText only when mapSums is non-null and has at least one entry, so in every other case TooltipText keeps its old value. The existing comments even describe this as leaving the previous text in place. After a user narrows a multi-row selection down to one row, the tooltip still reports the old sums.

The fix is an else branch that sets TooltipText to null. It also sets toolTipInfo.ToolTipText to null directly, because the visible tooltip probably holds its own copy and nulling the property alone might not clear it. Whether TooltipText's setter already pushes the value through still needs a look. Both comments should be updated so they say the text is cleared. A test should select several rows, then a single row, and then an all-empty selection, and check that both tooltip values are null after each of the last two.